Some local variable names in the controller code don't describe what they hold. "kopPlomunka" holds a room helper that copies an opening. Others are "ajtem" and "pomInnyDelement". This makes the code harder to read and maintain. These names should be replaced with clear, descriptive ones, and behaviour should stay exactly the same.

In the handler that copies the selected opening, the code builds a K_PomieszczenieHelper and keeps it in a local named kopPlomunka. It then calls KopiujWybranyOtwor on it with the partition, the opening and lokalPomieszczenia. On DialogResult.OK it refreshes the openings list and the MLO list. The name has nothing to do with a room helper, and what it refers to is unclear. That misleads anyone reading the handler. I'm renaming it to kopPom, which reads as a room copier. It stays short, like the surrounding code.

This is part of a wider naming cleanup in the controllers. The same kind of fix goes elsewhere: ajtem becomes zrodlo or otwor, and pomInnyDelement and lokInnyDelement become innePomieszczenie and innyLokal. In every case only the name changes. The constructor, the call arguments, the OK comparison and both refresh calls stay as they are. No other code can see a local, so nothing outside the method is affected. It's enough that the project still compiles and copying an opening still refreshes both lists. No new test is needed.